Errors caught in the request-link code are logged to the Local location. Other classes send theirs to a mix of places such as DAL, BusinessLayer, DB, LogAll, Miscellaneous, MainLog and errorLogFile. Anyone chasing a failure has to know which log each class writes to. Every caught error in this area should land in the single client log, so one place shows all of them. How each method reports failure to its caller should not change.

Each method here wraps its work in Try/Catch: the constructor's call to GetRequestLinkDetails, the details loader, the REQUEST_LISTING lookup, the SHARE_UPDATEEMAIL update and the REQUEST_LINK call. The Catch passes the exception to WriteLogError with LogLocation.Local. Some calls qualify it as ModMain.LogLocation and some leave it bare. Nothing is wrong with the logging call itself; the problem is only where the entries go. Across the project the location is chosen class by class, so errors are scattered. I will pass LogLocation.Client at every catch site, here and in the sibling classes. I could instead make WriteLogError ignore its location argument or give it a default. That would also sweep up any callers that really need another destination, so I would rather change each call site explicitly.

I keep each call's existing qualification. I do need to confirm that the unqualified LogLocation in this namespace resolves to the same enum as ModMain.LogLocation. Other files reach it through GalbeRio, so Client must exist wherever each file resolves it. Return values in the catch blocks stay as they are: Nothing for the listing, False for the updates. The Finally cleanup, including the dt disposal, is untouched. After this I will search the project for any remaining non-Client locations. A test should force a failure, for example with an invalid TokenID or an unreachable database, and check three things: the entry appears in the client log, it no longer appears in the local one, and the method still returns False or Nothing.